When a grid's collection is a view over another collection that holds the real entities, opening a detail form for a row uses the wrong collection. Deleting a row also seems to leave its position stale. The detail form should open against the real collection, and deletion should use the deleted row's actual position.

Right now the detail form is opened with FabrFBase.Actual.ObtenerF(mColeccion, mColeccion.IndexOf(obj)). That passes the grid's own collection. The class already has mColeccionContieneEntidadVerdadera, which probably holds the collection with the true entities when mColeccion is only a projection of it. In that case the form gets a collection and index that don't match the real entity, so navigation or edits inside the form probably act on the wrong list. I'll use mColeccionContieneEntidadVerdadera when it isn't null and fall back to mColeccion otherwise. The index is taken from that same collection, so collection and index always agree.

In the delete path, eliminado comes from dgv.CurrentRow.DataBoundItem, but indice is not set from it at that point. I'll set indice from mColeccion.IndexOf(eliminado) right away, before the IQuitar branch, so later code uses the deleted item's real position. Edge case: IndexOf on a missing item probably returns -1. A test should open a detail form with and without the true-entity collection present, and should delete a row after the grid's sort order differs from the collection's order.